On a device whose locale writes decimals with a comma, such as German, paying for a crystal pack or an offer on Android is not confirmed correctly. The price is written with a comma inside a comma-separated payment request, so the fields after it shift and the purchase token is lost. Purchases must be confirmed the same way on every locale. Bought offers must also be matched to their store product, so that ad payments can be confirmed for the right item. Localised labels in the offers window must show their real text.

In the offers window, `purchaseSucceededEvent` builds the string for `AndroidConfirmPayment` by joining product ID, currency code, price and purchase token with commas. The float `price` is turned into text by plain concatenation, which uses the current culture. Under de-DE, 0.99 becomes "0,99", which puts an extra comma in the payload and pushes the token out of its field. `CristallShop` and `StoreManager` (both the normal and the ad confirmation) build the same string, so all of them need the same fix. I'll format the price with `CultureInfo.InvariantCulture`. Setting the culture for the whole app would also work, but it would change how players see numbers. Changing the separator would mean changing the server side too.

While parsing the "Ads" node, I'll also record each ad's "Id" against its "ProductCode" in `TeamData.completeAdsIds`. That gives the ad-payment path a way to map an ad to its product. The StoreManager code that reads it probably depends on this, and it still needs a look. I assign through the indexer, so a repeated Id overwrites the earlier entry instead of throwing.

The status and title strings currently use `GameLanguage.GetText(...).ToString()`. I'll cast to string instead, as other callers do. If the value is not a string, the cast fails loudly instead of showing odd text. `OffersWndOfferRenderer` needs the same treatment.

Tests should switch `CurrentCulture` to de-DE, set a fractional price such as 0.99, complete a purchase, and check that exactly the expected token reaches the receipts, then restore the culture. Another test should load offers and check the titles and store-priced labels.